Many scripts still cast the result of `Instantiate` back to `GameObject`, either with a trailing `as GameObject` or with a leading `(GameObject)`. The Bomb explosion effects are one example, and ExplodeController, PickupController, ItemBlock, TitleSceneControlls and GameSceneControlls do the same. The generic `Instantiate` already returns the type of the prefab passed in, so these casts are just noise. I want them cleaned up consistently, with no change to what gets spawned or when it is destroyed.

In Bomb, each branch on `_type` loads a detonator prefab with `(GameObject)Resources.Load(...)`. It instantiates that prefab at `transform.position` with `Quaternion.identity` and casts the result with `as GameObject`. It then schedules `Destroy(tEff, 3.0f)`. Because `effObj` is already typed as `GameObject`, the generic overload of `Instantiate` returns a `GameObject`, and the `as` cast does nothing. The same pattern, or the `(GameObject)` prefix form, appears in ExplodeController, PickupController, ItemBlock, TitleSceneControlls and GameSceneControlls. I'll drop the cast in all of them so the style is uniform.

I'm leaving the `(GameObject)Resources.Load` casts alone. `Resources.Load` with a path only returns `Object`, so that cast is still needed. Switching to `Resources.Load<GameObject>`, as TitleSceneControlls already does, is a separate cleanup. I also considered merging the five near-identical branches into one path lookup, but that would be a behavioural refactor beyond this tidy-up.

One subtle case: an `as` cast yields null on a type mismatch, while the generic call fails at compile time. Because every argument here is statically a `GameObject`, the two forms behave identically at runtime. There's no real test to add beyond confirming the project compiles and that effects still spawn and disappear after the same delays.